The serialization codecs and views need to check which case an activity union value is, and read its tag, through simple members. Today AttemptContext and Activity have no such members, so callers cannot branch on the case cleanly.
They should gain tag and case-test properties without their existing definitions being rewritten.

AttemptContext and Activity are abstract union classes. Each carries attributes such as Serializable, RequireQualifiedAccess and a SumType CompilationMapping, and implements equality and comparison interfaces. The codecs and views want to ask a value for its Tag and whether it is an Assignment, a QuestionSet, an AssignmentStarted or an Attempt. The classes as they stand do not expose any of that. I could add the properties straight into these large class bodies. Instead I mark both classes partial and put the case members in a separate small file. That keeps the union definitions untouched and groups the accessors in one place. ActivityReport and NonAuthenticatedMessage get the same partial treatment elsewhere.

Nothing in these classes changes except the partial modifier, so their attributes, interfaces and behaviour stay as they are. Tag has to agree with the case indices the codecs write. That means QuestionSet gives 1 and Assignment gives 0, and Attempt gives 1 and AssignmentStarted gives 0. A test should build each case and check that its Tag and Is* values match and that it survives a serialization round trip.